In SpeedTestSchedulerService's speed-alert path, the snapshot of the last test result sits in a local named `r2`, which says nothing about what it holds. Give it a descriptive name so the code is easier to read, with no change in what the alert shows.

After the cooldown check, the alert method copies `LastResult` into a local called `r2`. It then builds an optional hint with `S.V21DiagSentence`. The hint is built only when that result is a success and its `Diagnosis` is not `DiagnosisCode.Unknown`. Otherwise it is null. The hint goes to `_toast.ShowSpeedAlert` along with the averages and thresholds. The name `r2` is unclear and suggests there is some other "r" around. I'll rename it to `lastResult`. That matches the property it comes from and the comment next to it.

I'm keeping the local copy instead of reading `LastResult` directly at each use. The property may be read from other threads, so one snapshot keeps the pattern test and the values passed to `V21DiagSentence` consistent. This is only a rename. The condition and the call stay the same, and the name doesn't clash with anything else in that method. No test change is needed. Existing tests for the alert hint, if there are any, should still pass unchanged.